Several end-to-end behaviours around missions and help are missing or fragile. Winning a challenge map during normal play should leave its score in the high-score list for that map, but nothing checks this today. Loading a save taken partway through the basic tutorial should carry on with that tutorial step once the loaded game starts, and ending the tutorial afterwards must still work. The "other player is playing" notification should fill in the player's name under the placeholder the text actually uses. These flows matter because players hit them directly, and regressions in them go unnoticed.

The integration tests only touch these flows at the edges. The translation check passes the player's name to notification_otherPlayersTurn under the key "player". The notification text probably names its placeholder "playerName", so the key has to match that. Otherwise the check only passes if the substitution happens to tolerate the wrong name. The tutorial test loads a map with a tutorial entry and then ends the basic tutorial directly. It never goes through a save and load in between, which is exactly where a step could get lost.

For the tutorial, I want the test to take a real save through App.SaveGameManager.CreateSavegame. It then reloads the save through the GameStateHandler's LoadGame with the save's state, campaign id, campaign node id and map guid, and drives the engine loop until the handler reports it is no longer loading. The 1000 bound is only a safety cap. After that, EndBasicTutorial must still raise OnBasicTutorialEnd. The point is that the reload continues the chain rather than dropping or duplicating it. Making the reload part of the existing test, rather than adding a separate one, keeps the tutorial setup in one place.

For challenges, the test plays "Challenge One" for real instead of setting a mission target by hand. It brings the turret down to one hitpoint, moves the tank to hex (5, 3) and issues a UnitInteractOrder against the turret. It then waits up to 300 steps for MissionEnded. Finally it asserts that the HighScoreManager holds a score of 100 under the state handler's MapGuid. This pins the whole path from a combat order to the stored score.

A related edge case is games with no local human player, such as an all-AI skirmish. There, the sound manager's MissionEnded handler looks up the local human with First, which throws when none exists. It should simply return instead. The skirmish test should also subscribe after the game's own listeners have attached, and check that the losing team has no units left.